In the keyword search form, when the first keyword box is left empty and a later box holds a term, the query built from the form starts with a dangling operator, for example " AND title foo". The query list entry for that first row also records an operator. A query should never open with a boolean connector. Whichever term ends up first should carry no operator, both in the query text and in the stored keyword query list, and later terms should keep their connectors as before.

Right now, when sTerm2 or sTerm3 is non-empty and nRows > nRow, the code always looks up the operator from AndDroplist1 or AndDroplist2 with SearchCommon.GetOperatorLabel. It stores that operator in column 2 of m_saKeywordQueryList[nRow, ...]. It then appends a space, the operator, and another space to sbQuery before the index and term. That is only correct when an earlier row has been written. If term 1 is blank, nRow is still 0 when term 2 is processed, so row 0 gets an operator and the query text begins with a stray connector. The same happens to term 3 when both earlier terms are blank. The existing comment assumes term 2 always follows term 1, and that assumption is where it goes wrong.

My fix keys off nRow, which already counts the rows written so far. When nRow is 0, sOperator is null and the separator-plus-operator prefix is skipped. Only the index and term are appended. Otherwise the behaviour stays as it is now. I prefer this to trimming a leading operator from the string afterwards, because the stored query list would still hold a bogus operator for row 0. Using nRow handles every combination of blank boxes without comparing the term strings directly.

It still needs a look whether anything that reads m_saKeywordQueryList copes with a null operator. The term 1 branch before this code probably already stores one for row 0. A test should cover blank term 1 with terms 2 and 3 set, blank terms 1 and 2 with term 3 set, and all three set. In each case, check that the query text has no leading operator and that row 0's operator is null.